After login, the tutorial step is synced between the device and the user's infos, but the server is never told. When the device is further ahead, the server keeps an old step. This happens with the gacha step, which is saved only on the device, or when an app start ended before its request went out. The server should learn the furthest step at the next start, so progress isn't lost or repeated elsewhere.

Right now SyncTutorial takes the larger of PlayerPrefsHelper.GetTutorialStep() and UserInfos.tutorial. It writes that value back to PlayerPrefs and to UserInfos, then ends with yield break. So if the device is ahead, only the local copy changes and the server keeps its lower value. The gacha sub-tutorial stores its clear on the device only, probably in SubTutorial_SetClear, which needs a look. An interrupted start can leave the same gap. The fix belongs here, since this coroutine already sees both values.

I'll send a request only when UserInfos.tutorial is below the merged step. In that case I update UserInfos and yield on APIController.LaunchRequest to "user/tutorial" with the step. If the server is equal or ahead, no request goes out, which avoids a call on every login. The test helper StartAt needs a device step it can set. A test should start with the server at GACHA and the device at Outro. It should then check that the outro text shows and that the server ends at 5.